Merge-lock comparisons across the entity classes throw a NullReferenceException when a dirty property's stored persistence value is null. For example, a disability flag such as Auditory or Visual that was never set fails this way. Saving or merging such an entity crashes instead of simply reporting whether the stored value still matches the one in the database. The comparison should treat null as a valid value, so that two nulls match and a null against a non-null does not.

In this class the dirty-property loop switches on each dirty name: Auditory, Deafblindness, Intellectual, Multiple, Physical, Psychosocial and Visual. For each one it calls GetPersistenceValue(name).Equals(entityWithMergeLock.X). When the persisted value is null, calling the instance Equals on it throws before any comparison happens. The same pattern repeats in many other entity classes, with names like ActionType, UniqueIdentifier, Name, IsSelected and PublishDate, so the fix has to be applied everywhere, not just here.

I'll switch each check to the static object.Equals(persisted, current). It handles null on either side and otherwise falls back to the left operand's virtual Equals, so non-null results stay the same. A hand-written null check before each call would also work, but it adds noise to every case. Using == on the object-typed value would compare references and break boxed value types such as bools or enums. A few call sites cast first, such as (string) for Name or (Object) for IsSelected. Those casts can stay, since object.Equals accepts them. Boxed value types still compare by value through the boxed type's Equals. Tests should cover a null persisted value against a null current value, which returns true without throwing, and a null against a non-null, which returns false. They should also check that ordinary non-null values still compare as before.